The dialog-launcher code in the MMDialogs namespace is full of `(int)1 : (int)0` conditionals. Every method that turns a dialog's nullable result into the integer its caller expects casts literals that are already ints. The casts add noise and make a reader wonder whether some conversion is meant. The one place that returns 2 instead of 0 is also harder to notice among them. I'd like these return expressions to read plainly, with the same values returned in every case. A neighbouring lookup helper has a similar leftover temporary that only gets returned, and it should be tidied the same way.

Right now each Show…Dlg method shows a window and then turns its `bool?` outcome into an int with a conditional like `dlgResult == true ? (int)1 : (int)0`. Some methods test the local from `ShowDialog()`, others read `DialogResult` afterwards, and a few assign to a local such as `bOk`, `bOK`, `retCode` or `ret` before returning. The literals `1`, `0` and `2` are already of type int, so every `(int)` cast here does nothing. The conditional's type is int either way, and the compiler produces the same result. The casts are just clutter.

The fix I'm going with is to drop the casts and leave every conditional exactly as it is otherwise. I considered two alternatives. One is a small shared helper that maps a nullable bool to 1 or 0. That would hide the one method, the mark-copy variant, that maps a shown but unaccepted dialog to 2 rather than 0. It would also add a new name for something a one-line conditional already says clearly. The other is changing the return types to bool. That would break whatever calls these methods expecting ints, probably native or interop code, and it can't represent the three-state 0/1/2 result. Removing the casts keeps every signature and value the same.

The edge cases all come down to how `== true` treats null. A window closed without setting `DialogResult` gives null, and `null == true` is false, so these methods return 0. The mark-copy variant returns 2 in that case. That stays true without the casts, and the existing comments about null giving 0 remain accurate. In the tree-dialog loop, only the last dialog's result decides `bOk`, and that doesn't change. For the native open and save file dialogs, the conditional maps a native result of 0 to 0 and any other value to 1. I'm only unwrapping the literals there. The comparison against 0 and its direction stay as they are. `GetPathName()` is still called before `Dispose()`, and that order must not move.

The companion lookup helper in the other file assigns the localized string from `ResourceManager.GetString` to `sTransl` and returns it on the next line. I'll return the call directly. The key check with `recType.ToLower()` stays the same, as does the fallback that returns `recType` unchanged when the key is missing. The lookup still uses `CurrentUICulture`. Nothing else should need to change, because no public signature is touched. It's still worth searching the project for more `(int)` casts on literals so the style ends up consistent, but that is optional.

Since the behaviour shouldn't change, a test's job is to lock in the current mapping so that any slip while editing gets caught. For a representative method, the test should check three cases. A true result must return 1, a false result must return 0, and a null result must return 0. For the mark-copy variant, true must return 1 and both false and null must return 2. If the native dialog result can be faked, the file dialog wrappers should return 0 for a native 0 and 1 for a nonzero native value. They should also still hand back the path in both cases.

For the resource helper, the test should check that a known record type in mixed case gets its localized string, and that an unknown one comes back unchanged. This is a pure cleanup, so passing these tests before and after the edit is what counts as done.